In the level-loading code, the local variable holding the path of the compiled texture file for the optional foreground and underground layers is named `pathAddFunc`. The name does not say what it holds and makes the existence check hard to read. It should be named for its contents. Behaviour must not change.

Today the loader builds `path` from `levelDir` plus "/fg" and appends ".xnb" into `pathAddFunc`. It checks that file with System.IO.File.Exists and only then calls m_contentMan.Load<Texture2D>(path) for the foreground layer. Later it reuses both variables for "/underground". The name `pathAddFunc` is unclear: it holds a file path with the ".xnb" extension, not a function. I'll rename it to `xnbPath` so the check reads plainly as "does the compiled asset exist".

This is a pure rename of a method-local variable. Both assignments and both Exists checks need updating, and nothing outside the method can refer to it. The layer logic stays as it is. Load still takes the extension-less path, and the existing comment already covers missing layers. The same kind of cleanup is going on in other files. A test only needs to confirm that levels with and without fg or underground textures load exactly as before.